Right now, every subscriber to this class's change event adds another SignalChanged handler to the parameter value cache. One cache change then makes SignalChanged run once per subscriber, and each run re-raises the event to all of them. Each subscriber should be notified exactly once per cache change, however many there are.

Today the add accessor does two things each time: it appends the caller's delegate to _changed and attaches SignalChanged to _logicManagerParameterValueCache.Changed. The remove accessor undoes both, one for one. The existing comment presents this as keeping the two in step. The catch is that SignalChanged probably invokes _changed as a whole. With N subscribers the cache holds N copies of SignalChanged, so one cache change raises the event N times and every subscriber gets N callbacks.

I want the cache to hold at most one SignalChanged. I'll attach it only when _changed goes from null to non-null, and detach it only when _changed goes from non-null back to null. I check _changed after the += as well, because adding a null value leaves it null. On remove, taking away a delegate that was never added leaves _changed as it was, so nothing is detached by mistake. I'm setting aside a plain counter because it would drift on null or unknown delegates. Deriving the state from _changed itself avoids that. These accessors take no lock, so adding and removing from different threads at the same moment could still race; that is the same as today.

Tests should cover three things. With two subscribers, one cache change reaches each subscriber exactly once. Removing one subscriber keeps the other receiving. Removing both leaves no handler on the cache.